A few problems in the custom list control need fixing. Setting the search delay to 0 should make the list search on every keystroke, but it doesn't work. Typing while the grid has focus sends the keys to the search box, but the box can stay hidden. After the auto-search column menu is torn down, the search-setting button still tries to show the disposed menu. Column widths a user drags are not recorded with the other remembered widths. The same delay fix is needed in the sibling selection control and its wrapper.

The search delay property passes the value straight to tmrSearch.Interval, and the text-changed handler picks debounce or immediate search by checking whether Interval is above 0. The WinForms timer probably rejects an interval below 1. If so, setting 0 fails and the immediate branch is never reached, even though the comment says 0 should search on every change. Clamping to 1 would still debounce. I'll keep a separate no-delay flag instead. Any non-zero value still goes to the timer, the getter reports 0 when the flag is set, and the handler branches on the flag. A 0 then leaves the previous interval in place, so going back to a positive delay behaves normally. The selection form has the same Interval check, so it gets its own flag. That flag is internal so the wrapper control's property can set it the same way.

Three smaller fixes go in this file too. When the grid forwards a typed character, the handler clears and focuses txtSearch and appends the text, but never makes the box visible. I'll set Visible before Focus, because focusing a hidden control probably does nothing. UnsetAutoSearchIndexColSelContextMenu disposes the menu but leaves the field set, and its comment admits cmdSearchSetting_Click can still call Show on it. Clearing the field stops that, though I still need to check that the click handler guards against null. dgvList_ColumnWidthChanged only sets the savable flag. It should also write e.Column.Width into _dicWidth, which probably feeds saving and restoring widths.

Tests should check these. With delay 0, each keystroke searches at once and the getter returns 0. Setting a delay back to 500 then debounces again. Typing into the grid shows the search box. Clicking the setting button after an unset does not throw. A resized width shows up in _dicWidth.